Tween calls such as iTweenExtensions.MoveBy(gameObject, …) and iTweenExtensions.RotateTo(gameObject, …) are verbose and awkward to read at the call site. Tweening a GameObject should read naturally, with the helpers called directly on the object, consistently across the UI scripts, while the animations behave exactly as before.

In PressMeHelperText's coroutine, after a five-second wait, the code starts a ping-pong MoveBy that bobs the text up by 0.05 units, sets the rotation to −18° around Z, and starts a ping-pong RotateTo. Both calls go through the static iTweenExtensions class and pass gameObject as the first argument. The tweens are fine; only the call form is clumsy. The same helpers are being made usable as extension methods on GameObject. AbilityButton and GamePlayUI are moving to that form as well, and Vector3Extensions.FlatZ is becoming Vector3.one.FlatZ(), so this file should match.

I only rewrite the two calls as gameObject.MoveBy(...) and gameObject.RotateTo(...). Every other argument stays the same: offset, duration, delay, ease type and loop type. Extension methods are static methods underneath, so the behavior should not change. This depends on the helper methods taking `this GameObject` as their first parameter, which I still need to confirm. I also need to check that the file compiles with the namespace that declares them in scope. The test is that the helper text still appears after the delay, and still bobs and wobbles as before.